After an update, Mivilin sometimes fails to relaunch itself from the main folder. Under Mono the old-version copy does not start with Old_Version as its folder either. The relaunch and the handoff to the temporary copy should both work on Windows and on Mono, so updates finish cleanly.

Today AbreMivilin calls Application.Exit first, then sleeps two seconds and starts Mivilin.exe from FilePaths.DiretorioMivilinExe. The method runs on a timer thread. Once Exit lets Main return, the process can end with that thread's work still pending, so the new instance probably never starts. Moving Application.Exit after Process.Start fixes this, because the launch happens before the process is allowed to go away. The sleep stays in front. I am writing a short summary comment because the ordering is easy to undo by accident.

In the other path, the MivilinTemp.exe location is built by concatenating BaseDirectory with a hard-coded "\\Old_Version\\..." string. Under Mono that backslash is not a separator. Path.Combine builds a proper path instead. FilePaths has to follow the same rule: it should strip Path.DirectorySeparatorChar + "Old_Version" rather than a literal backslash, so that a copy running from the subfolder still resolves to the main folder. Tests should check that the relaunch happens before the exit and that paths resolve correctly on both platforms.